Three problems with editing special polygons. Vertices and sides of special triangles and quadrangles count as constrained, so users cannot drag them freehand the way they can other shapes. Setting a base angle of 90° or more on an isosceles triangle gives a zero or negative apex angle, which makes a broken shape. Changing a rhombus side length rescales only one diagonal, which distorts the rhombus. Each of these edits should keep the shape valid.

Right now `isFreeHandObject` returns false for any object whose owner is not free-hand. It walks up the owner chain and guards against an object that owns itself. So a vertex or side of a special triangle or quadrangle is always treated as constrained. I want to exempt pieces owned by a special polygon, probably using `OwnedBySpecialPolygon`. I still keep `RegularPolygonGraphObject` owners constrained, because a regular polygon's vertices cannot move on their own without breaking the shape. I add the exemption as an extra condition on the existing early return rather than rewriting the recursion, so the self-ownership guard stays in place. I should check that the helper really counts regular polygons as special; if it does not, the exclusion is harmless.

In the isosceles angle change, when the chosen vertex is a base vertex, the code moves to the apex and computes the apex angle as PI − 2·angle. A base angle of π/2 or more gives zero or less, and nothing stops it. I simply return when the result is ≤ 0, leaving the triangle unchanged. Clamping the value instead would quietly produce a shape the user did not ask for.

For the rhombus, changing the side length currently rescales only the vertex 0–2 diagonal, in two half-steps. The 1–3 diagonal, 2·side·sin(angle/2), keeps its old length, so the angle drifts. I rescale it the same two-step way. Tests should cover: dragging a rhombus or isosceles vertex is allowed, while a regular polygon vertex stays locked; a base angle of π/2 leaves the triangle untouched; and after a side change both diagonals match the new side and the angle is unchanged.